The model container code no longer builds against the current definitions it depends on. The PMML container's source flags have been renamed, the STATISTICA and monitor interop assemblies are stricter than before, and a few helper methods now return values through output parameters. This model file fails to compile for all of these reasons. It needs to build again with exactly the same behaviour: file-linked, embedded-copy and enterprise-linked models still take their own paths, and only file-linked models report a file path. That way the node library can be built and shipped again.

Today this file decides where a model's PMML comes from by comparing `PmmlNodeObject.Flag` against `PMMLContainerFlag.FilePath`, `PMMLContainerFlag.Copy` and `PMMLContainerFlag.EnterpriseLink`. These checks appear in the link-refresh path that picks between `GetLocalPMMLIfDifferent` and `GetEnterprisePMMLIfDifferent`. They also appear in the PMML retrieval routine, which uses the stored copy or loads from a file or the enterprise monitor. And `GetModelFilePath` checks the flag too: it returns `FilePathActual` only for linked files. Those member names probably no longer exist on the flag enum, so every one of these comparisons fails to compile.

I want a straight one-to-one mapping, not a redesign of the branching. `FilePath` becomes the file value, `EnterpriseLink` becomes the enterprise value, and `Copy` becomes the PMML value, which stands for the embedded document. The last one needs the most care. If I pick the wrong member there, the retrieval routine would quietly fall through to the linked-load branch for embedded models, or the reverse. The condition that also honours `SaveOption == PMMLContainerSaveOptions.Copy` when `bForceGetCopyFromSource` is false has to stay intact. Only the flag half of it changes.

The remaining errors in this file come from the interop layer. `manager.Monitors[...]` no longer resolves as an indexer, so I call `get_Item` with the same string key. The result is handled exactly as before: null or non-`Monitor` objects are ignored, and otherwise `ExtraData` is returned. Creating `new global::STATISTICA.SpreadsheetClass()` no longer converts on its own to the `Spreadsheet` interface, so I add an explicit cast. The same cast pattern is being applied in the other node files that build spreadsheets and reports, so this file should stay consistent with them. I could change the local to the class type instead. But then `pDoc` would reach `Analysis` under a different static type, and the cast keeps the rest of the block untouched.

Two calls now take output parameters instead of by-reference ones. These are `IsGenericDeploymentKModel` for `pKModel`, and `SBDASupport.AuthenticateAndCreateKitengaCommandObject` for `error`. Switching the call sites to `out` is enough. `error` is already set to null just before the call, and `pKModel` is only read after the check succeeds, so nothing relies on a value flowing into either call. `CompileStatisticaJavMapReduceCodeIntoSBDAPE` still takes `error` by reference, and I leave that alone.

The rest of the tree has to move in step. The data health check code picks up the renamed specification type and font type, and the lasso and GLZ code need the same spreadsheet casts. Some identifier and return-type adjustments sit there as well. I still need to search the whole project for any other use of the old flag names, since anything I miss keeps the build broken. I also need to look at where the enum is declared, to confirm that the three new members mean what I am mapping them to.

For tests, the main check is that the solution compiles. Beyond that, I want to confirm behaviour for each flag value. `GetModelFilePath` should return `FilePathActual` for a file-linked container and null for embedded and enterprise ones. The retrieval routine should return the stored PMML for an embedded container, and report the missing-file error for a file-linked container whose path does not exist. The link refresh should go through the local comparison only for file-linked containers.